Five test classes (plate spin, high dive, juggling, clowning around, tiger training) each build their own fake tutorial-helper hierarchy before running level 10000. The copies differ in child names, in which pointer and gesture parts they include, and in when TUTORIAL_HELPER is attached. I want one consistent tutorial fixture that every tutorial test uses, so the tests agree on what the tutorial sees and stay short.

In this plate spin test, the tutorial test builds the helper by hand. It adds TUTORIAL_HELPER before any children exist, names the text lines "Line0" and "Line1", and creates every Prefab_tut_* part with Renderer, Animation and FADEOBJECT. The other classes use "Line1"/"Line2" or "Text1"/"Text2", often create only the two pointer parts, and mostly attach TUTORIAL_HELPER last. Juggling uses its own Child helper. With this much drift, a test could pass or fail because of its fixture rather than the game code. I'll move the fullest version of the hierarchy into one protected static method on Stage. It takes the root object from the caller, because Juggling needs the "_JG" name and the clown and tiger tests parent it under m_Scene.

The method returns the TextMesh array so tests can read lines[0] and lines[1] instead of using FindChild or holding their own references. Juggling's Shows then takes that array. The shared method attaches TUTORIAL_HELPER after the children, probably so it finds them when it initialises. That is a change for this test and for Juggling, and it still needs a check. This test now gets "Line1"/"Line2" instead of "Line0"/"Line1". TUTORIAL_HELPER or TEXT_FADE may look up children by name, which needs a look. The existing tutorial assertions in all five classes should pass unchanged against the shared fixture.